The boolean flag on the one- and two-dimensional extent constructors has confusing, inconsistent names: `useBounds` on `IwExtent1d` and `expand` on `IwExtent2d`. Neither says what the flag decides, which is probably whether the constructor may put the two endpoints back in order when they arrive reversed. Callers that pass it by name, such as the Brent bracketing checks in the local solver, are hard to read. Both constructors should expose the flag under one clear name, and behaviour should stay the same.

In the local solver, once the current sample beats both previous samples, the code builds an `IwExtent1d` from `m_v1Prev.m_dT` and `m_v2Prev.m_dT`. It then checks that `m_vCurr.m_dT` lies inside, with a tolerance of 1e-10, before calling `SolveByBrent`. The branch for maximising and the branch for minimising do this identically. The two earlier parameters can come in either order, so the extent has to accept reversed endpoints. Passing `useBounds: true` at these call sites does not say that. Across the 2D extent, the same kind of flag is called `expand`, which reads like growing the box and not like ordering its corners.

I am renaming the parameter to `canSwap` on both constructors, not adding a new overload or keeping the old names as aliases. A second overload with the same bool position would be ambiguous and would leave two ways to say the same thing. Because C# named arguments are bound at compile time, every caller that names the old parameter has to change too. That includes these two Brent checks and the vertex UV extent built with `false`. Any other call site that names `useBounds` or `expand` still needs a look. Positional callers are unaffected. While I am touching callers, a `GlobalPointSolve` call that used named arguments is now written positionally, with explicit nulls for the arguments in between. That one probably follows a signature change elsewhere that I still need to confirm.

The values passed stay the same, so behaviour should not change. A test should build an `IwExtent1d` with the larger value first and `canSwap: true`, and assert that a value in between is contained. It should also check that a bracket whose samples come in descending t still reaches `SolveByBrent` in both the maximise and minimise modes.